Starting the game as a guest only works through the command-line entry point, which sets the page's guest flag after startup by looking up the "WebPage" object in the scene. Tests and any other caller of the programmatic start cannot request a guest session. Guest mode should be available as a start option, set before the first scene is built.

Right now Main parses --guest and then calls Start(Root(), saves, language). Start resets the engine, installs WebPage, registers the scenes and builds the first scene with Scenes.FirstScene. Only after Start returns, and after debugMode is set, does Main find the "WebPage" GameObject and set guest on its component. So the first scene is built with guest unset. A direct caller of Start, such as the test helpers, cannot get guest mode without repeating that lookup. I'll add an optional guest parameter to Start, defaulting to false so existing callers keep working. Start will set the flag on the value WebPage.Install returns, before Scenes.Register and FirstScene run. Main then passes its parsed flag through, and the post-start lookup goes away.

This relies on WebPage.Install returning the installed WebPage instance. I need to check that, or make it do so. The shared TestSetup.Start helper can then forward a guest argument. A test should start with guest true, run the boot frames, and assert the guest path is taken. For example, it could check that the guest landing page on FirstLaunch is the one shown. It should also check that guest false behaves as before.